The supplier service method that sets a supplier's validity status is misspelled as UpdareAvlid. Every caller has to repeat the typo, so it is easy to mistype and hard to search for. It should be spelled UpdateAvlid, and behaviour should stay exactly the same.

The method in CrmSupplierService that runs the update setting IsAvlid on CrmSupplier for a given SupplierCode is named UpdareAvlid. That name is simply a typo for "Update". In this controller the supplier validity toggle calls it with the reversed status: a posted 0 becomes 1, and anything else becomes 0. The contract controller calls it in several places too, passing DistributorsCode and a status derived from the contract State. I want only the method renamed. The SQL, the parameters, the int return value and every caller's status expression stay as they are.

I'm renaming outright rather than keeping the old name as an obsolete forwarder. Every caller I know of is in the two controllers, and I'm updating all of them at once. It is still worth searching the whole project, including views and other assemblies, for leftover UpdareAvlid references, because any I miss will fail the build. A test only needs to confirm that the toggle and the contract paths still write the same IsAvlid values.